In the objective-checking loop, the boolean that marks a goal as already present in MyObjectives is called `noaccess`. The name suggests an access or permission check and misleads readers about the reward logic. It should say what it actually tracks, with behaviour left unchanged.

The loop goes over ObjectiveList by index. For each goal it scans Game1.MyCallcenter.MyObjectives for an entry whose Index equals the current index, sets `noaccess` to true and breaks if it finds one, and only evaluates the goal when the flag is still false. The surrounding comments already explain that the scan keeps a reward from being paid more than once per company. The flag's name, though, reads as if it gated access. Someone skimming could take it for a permission or unlock check and misread why a goal is skipped.

I am renaming it to `alreadyRecorded`, which matches the comment and the actual test. This is a pure rename of a local variable used in three places: the declaration, the assignment inside the inner loop, and the negated condition. Nothing outside the method can see it. The comparisons, the break, and the early return in the later branch all stay exactly as they are. No test change is needed beyond confirming that it builds and that rewards are still paid at most once.